The cookie store has no shared way to decide whether a cookie's domain covers a given host. Callers need a single, case-insensitive rule for this, treating a leading dot as optional and matching subdomains. Then every check behaves the same, without each caller repeating its own string tests.

Today the cookie store wraps a CookieContainer and filters what it returns by name prefix, as in GetPrefixCookiesForUrl. Nothing in it answers whether a domain attribute such as ".example" applies to a given host. So any code that needs that answer has to write its own comparison, and those copies can disagree on case or on the leading dot. I want one public static helper, IsEqualOrSubDomain(domain, host). It strips leading dots from the domain and returns true when the host equals the domain or ends with "." plus the domain, both compared with OrdinalIgnoreCase.

Requiring the dot before the suffix is the key edge case: it stops "badexample" from matching "example". A plain EndsWith would let that through. Making the helper static means it can be used without a store instance. Which callers should switch over to it still needs a look. A test should pin down these cases: an exact match, a subdomain, a match with different letter case, a domain given with a leading dot, and a host that only shares a bare suffix, which must be rejected.